Many of the shared helpers in Module1 have short names that say nothing, such as akik, ahxr, ahxw, aasx, aedj and akmg. They are called from almost every business-object class: final-release handlers, base-class lookups, array-size guards and collection item lookups. A reader cannot tell a base-class release from a business-object teardown, or an error raise from an allocation guard, without tracing each call. I want these helpers, and every place that uses or describes them, to carry names that state what they do, in every file, with behaviour exactly as it is now.

Today most OnFinalRelease wrappers, such as AccessDataOnFinalRelease, AssetDataOnFinalRelease and BankRecordOnFinalRelease, cast their object to CCmdTarget* and call akik. Some wrappers do something different: BankReconciliationDataOnFinalRelease, BankReconciliationsOnFinalRelease and CalendarEventOnFinalRelease cast to CSDOBusObj* and call ahxw. The GetBaseClass helpers for AgedBalances, BankReconciliationData, BankReconciliations and CalendarEvent return ahxr(). The array-size guards call aasx. One fires when _Count is above 268435455U, which is the point where multiplying by 16 would wrap. The other fires when _Bytes + 35U does not come out larger than _Bytes. The BankReconciliations item accessor calls aedj with sdoItemNotFound and 1, then returns akmg((CCmdTarget*)ptr, 1). The existing comment already explains that this second argument adds a reference.

None of this is wrong in behaviour. The problem is that the names hide intent. Only the casts and the surrounding comments tell you which layer a call belongs to. Whether a class is torn down through the CCmdTarget path or the CSDOBusObj path decides how it is released, and right now you have to recognise the difference between akik and ahxw to see it. Names that say what each helper does would make that visible at a glance.

I will rename each helper where it is defined and at every call site: akik becomes CCmdTarget_OnFinalRelease, ahxr becomes CSDOBusObj_GetThisClass, ahxw becomes BusObjDestroy, aasx becomes ThrowBadArrayNewLength, aedj becomes ThrowSdoError, and akmg becomes CCmdTarget_GetIDispatch. The other files need matching renames: aaoj becomes FreeObject wherever it is passed to ___CxxCallUnwindDelDtor, aasy becomes AllocateManuallyAligned, and ahmu becomes DestroyRecordLinked. I considered adding descriptive wrappers that forward to the old names, or aliases next to them. I am not doing that, because it leaves two names for one function and the opaque ones would keep spreading. A straight rename keeps one name per helper, and the compiler flags any call site I miss.

The arguments, the casts and the call order stay exactly the same. The size bounds do not move, and the not-found path still raises the error before the dispatch pointer is requested. One thing the new names make easier to notice is that AgedBalances gets its base class from CSDOBusObj_GetThisClass but is released through CCmdTarget_OnFinalRelease. That pairing is outside the scope of a rename, and I will note it for a separate look rather than change it here.

Prose mentions the helpers too, not only code. The doc comment on abig in the calendar file names aedj and akmg. The allocation comment in the department file names aasy. Both need updating so they describe the renamed helpers. Other not-yet-named helpers such as abgm, adrb and abik stay as they are for now. Because the module is partial and the helpers are shared, every file in the module that calls any of the renamed helpers has to change in the same step, or the build breaks. I will search the whole project for each old name to make sure nothing is left behind.

For tests, the main check is that the project builds and that none of the old names remain anywhere. On behaviour, existing or new tests should confirm four things. A missing collection item still raises sdoItemNotFound. A count above the 268435455U bound still throws the bad-array-length error. Final release of a CSDOBusObj-based object and of a CCmdTarget-based object each still run their own teardown. Item lookup still returns an AddRef'd dispatch pointer.